The main client window's source file still imports many namespaces it no longer uses, such as collectors, parsers, security, messages and the simple IoC container. It also declares a `components` field that nothing seems to need. A related editor file has the same problem. We now want to build and drive the main window from tests, so these files should compile against only what they actually use.

At the top of the main form's file there are imports for ClientSocketGUI.Collectors, the presenter factories, the main-form Model, Messages, Parsers, both Security namespaces and SimpleIoC. There is also a `Msg` alias. As far as I can tell, none of them are used in the form's code any more. Each one ties this file to a namespace that the test build may not carry, and each makes it harder to see what the window really depends on. I will drop these imports and keep the ones that are still used: Infrastructure, View, the shared Model, Properties, Services, UserControls, Utils and WebService. The same cleanup applies to the editor file that imports Configure, SendMgr, States, NewKeys and VolcProf.

The `private IContainer components;` field is less simple. The `IContainer` alias stays, so something probably still names the type. Before I delete the field, I need to check that no other partial part of the form declares `components` a second time. I also need to check whether `Dispose` or initialization code uses it. If they do, the field must stay declared in exactly one place. The new tests should show that the program starts its main window, works through its menus and editors, and prints reports without any of the removed namespaces.